The test for a locked Gantt only checks the details pane. It does not check that the locked Gantt keeps its own selected row while the other views follow a new activity selection. A sibling test that checked this is being reduced. I want that expectation kept in the locked-Gantt test, so the behaviour stays pinned.

ALockedGanttsDetailsStayWithItsRow selects row 2, locks the Gantt, and calls handleSelectActivity with A1010. It throws the resulting model away and only asserts that SelectedActivityDetails still names "Build". After unlocking and selecting again, it asserts "Design". That covers the details pane. It does not cover the model: the Gantt view's selectedActivity should stay on its row while Model.SelectedActivity moves to A1010. The Gantt test in the other file is losing exactly that check, so without it nothing pins this behaviour.

I'll keep the model that handleSelectActivity returns. Then I assert in one tuple comparison that ReferenceDatasetAnalysis.Value.ganttView.selectedActivity.Value.code is "A1020" and SelectedActivity.Value is idOf("A1010"). Row 2 is A1020 in this fixture's ordering, which is probably why the expected code is A1020. The existing details assertion and the unlocked branch stay unchanged.